The plan-line rendering and base-line code is full of redundant casts such as (PointXY[])areaLine.BaseLines and ((Array)...).Length, even where the members already have the right type. This makes indexing hard to read and hides what is actually being accessed. The code should read and index these arrays directly, with rendering behaviour left unchanged.

In the render code, the guide-line end point is found by casting Lines[center].LinePoints to PointXY[] before taking index 1. The dotted base-line start and end casts BaseLines to PointXY[], and for the last index it casts to Array to get Length. The same pattern repeats across the corner getters, the base-point picking and saving code, and the export code. It looks like BaseLines and LinePoints are already typed as PointXY[], so the casts do nothing except add noise. I'll index them directly and use BaseLines.Length. I'll check their declarations before relying on that, because otherwise the compiler will reject the direct indexing.

This should not change behaviour. The first and last base points are still the ones drawn, and index 1 of the member line is still the guide end. An empty BaseLines would still throw on [0], as before. The other files need the same cleanup so the style matches, including the `as PointXY[]` line whose comment about a null cast probably no longer fits. A rendering smoke test should show identical screen coordinates.